The sub-transaction parameters model is missing from the access client. The file holds only the JSON converter for `SubTransactionParams`, which refers to a type that doesn't exist, so the model namespace doesn't build and callers can't describe sub-transactions when splitting a transaction. I want `SubTransactionParams` to be a normal model again. It needs a required amount and optional category, purpose, counterpart details (name, account number, IBAN, BIC, BLZ) and label ids. For the optional fields, "not provided" must stay distinct from "explicitly null", the way the other request models in this namespace behave.

Right now this file declares only `SubTransactionParamsJsonConverter`, a `JsonConverter<SubTransactionParams>`. The class it converts is missing. Anything that reads or writes the type can't compile, including the converter's own `Read`/`Write` signatures. Several sibling models are in the same state: the training and checking categorization transaction data and `NewTransaction` each have a converter and are getting their class back alongside this one. So this is one piece of restoring a set of request models, and I'll follow the shape those siblings use.

The class needs to match whatever the converter already expects. Before I finish, I still need to check which constructor arguments and properties the converter reads and writes. From the model's purpose the fields are: `amount` as a required `decimal`, `categoryId` as `long?`, string fields for purpose, counterpart, counterpart account number, IBAN, BIC and BLZ, and `labelIds` as `List<long>?`. I'll put `[JsonConverter(typeof(SubTransactionParamsJsonConverter))]` on the class so System.Text.Json goes through the custom converter. Each public property keeps a `[JsonPropertyName]` matching the camelCase wire names.

For the optional fields I'll use the Option-tracking pattern the sibling models use and won't fall back to plain nullable auto-properties. Each optional value gets a backing `...Option` property with a private setter, marked `[JsonIgnore]` and hidden with `EditorBrowsable(Never)`. The friendly property returns the option and wraps assigned values in a new `Option<T>`. The point is that a PATCH-like payload has to tell "leave this field alone" apart from "clear this field". A bare `string?` loses that difference, so the converter couldn't decide whether to emit the property. The constructor takes `amount` positionally and every optional field as an `Option<...>` parameter defaulting to `default`, which I take to mean "unset". The getters rely on `Option<T>` converting implicitly to its value; I should confirm that in the common client before relying on it.

There is one small difference from the siblings. They import `io.zaldatec.common.Client` and write `Option<...>`. This file probably doesn't have that using, since its visible imports are System.Text.Json ones. I'll spell out `io.zaldatec.common.Client.Option` in full instead of touching the using block, which avoids any name clash and keeps the change local. The constructor parameter names use the plain field names (`categoryId`, `purpose`, …), not the `...Option` suffix the check-categorization model uses. If the converter calls the constructor with named arguments, I have to match what it uses, so that needs a look.

Edge cases. `amount` is a non-nullable `decimal`, so the model itself can't express a missing amount; reporting that is the converter's job. `LabelIds` is a reference-typed list stored inside an option. Setting it to null should produce an explicitly-null option, not an unset one. Assigning through the public setters always marks a field as set, even when the value is null. That is intended, because it is the only way a caller can deliberately clear a field. Anything else that builds these objects, such as API methods for splitting transactions, probably compiles once the type exists, but the other converters and callers in the batch still need a check.

Tests should pin down a round trip through the converter with only `amount` set, asserting that no optional keys are written. A payload with `"purpose": null` should deserialize to an option that is set with a null value, distinct from the unset case. A fully populated object should keep every field, including the `labelIds` array and a decimal amount with fractional digits. A constructor test should check that default arguments leave every `...Option` unset, while setting a property through its setter marks it set.